Several menu screens (club kits, club badges, country flags, ability icons) need to show pictures on objects that are sometimes UI images and sometimes world sprites, and each screen should not have to care which. The splash titles also need a plain way to tell which brand's build is running.

Util already has the per-publisher checks, such as IsAlleVioPublished and IsFenbeRoPublished, and an identifier check for "com.jallevik.clashfootball". The splash code asks which brand it shows, but those names say nothing about the brand. I add IsSoccerManagerPublished and IsGameLevelOnePublished as thin wrappers over the existing checks, so the brand logic stays in one place. The splash code that should call them still needs a look.

The new kit, clan badge, country flag and ability image controllers all put a sprite on a target. In some menus the target carries a UI Image and in others a SpriteRenderer. Repeating that branch in each controller would drift, so I write one SetSprite helper in Util. If a target has both components, the Image wins. If it has neither, the SpriteRenderer lookup returns null and the call throws, which exposes a miswired target rather than hiding it. A test should check that the Image gets the sprite when one exists, that the SpriteRenderer gets it otherwise, and that each brand wrapper matches the check it wraps.